When an item-based task's state changes because the player's inventory changes, nothing follows on from it. The picking NPC is not updated, auto-hooking keeps running, auto tasks do not continue, and the task's current event never fires. Players have to step in by hand. Item-driven state changes should get the same follow-up as other task state changes.

Right now the item-refresh routine recomputes the state of each item-collection task and stores it with SetTask. It then goes through the GIVE_ITEM tasks, updating progressValue and state the same way. It never reacts to the new state: no SetPickingNPC, no StopHook, no AutoDoTask for auto tasks, and no DoEvent on CurEventVO. So a task that becomes completable from an item pickup just sits there until something else pokes it. I'll put that reaction sequence into one private helper and call it from both loops, so the two paths stay identical.

In the GIVE_ITEM loop, progressValue changes on every item count change. Calling the helper there each time would stop hooking and re-fire the event on every pickup. So I compare the old state to taskState2 and only call the helper when the state actually differs. In the first loop, the existing checks before the assignment probably already skip unchanged states, so I call the helper unconditionally there; that still needs a look to confirm. Tests should cover three cases. A GIVE_ITEM task whose progress changes but whose state doesn't must not trigger the event. A state transition must trigger it exactly once. An auto task must proceed automatically after the transition.